In the tester-ID lookup helper, the local variables are misleadingly named. The result of looking up or inserting a tester is held in a variable called `lab`, which makes it easy to confuse with `labID`. The code should read clearly as tester handling, with no change in behavior.

The method takes a `tester_ID` that is non-empty once trimmed (the value itself is not trimmed) and builds a `TesterIDClass`, kept in `testerIDc`. It calls `getTesterID` and stores the result in `lab`. If that result is null, it calls `Insert(labID, tester_ID)` and returns the value as a string. An empty `tester_ID` returns an empty string. The comment says a tester is found by tester ID alone and only a new tester is tied to `labID`. That is exactly why a variable named `lab` misleads: the value is a tester identifier, not a lab.

I am only renaming locals. The instance becomes `testers` and the value becomes `testerID`. The calls, the null check, the `ToString()` return and the empty-string branch all stay the same. The names are method-local, so nothing else in the file or elsewhere needs updating. Existing tests of this method should pass unchanged. It is still worth pinning down that an existing ID is returned as-is and that a missing one gets inserted.